The shared social test session never covers a spouse who signs in for the first time while their partner is already in the game. That path goes untested. The setup should reproduce it, so that marriage handling for a newly created role online alongside its spouse gets exercised.

Right now the SocialSession fixture starts the game and signs in bride first, then social2, then groom, restarting the game before each one. Because bride's role already exists before groom arrives, the tests only cover the case where the spouse was created earlier. The case that matters is a first sign-in by a married player while the partner is online. That is where marriage linking is most likely to go wrong: the new role has to connect to a spouse who is live rather than loaded from storage.

I'll drop the early bride sign-in and have bride enter only after groom is on the map, in the same game with no restart in between. I'll use a MapTests.Watcher for bride and dispose it right away, so bride signs in and leaves without owning the session. The doc comment needs to describe the new order. Other files probably change too: the marriage settings and any tests that assume bride is still present or has a role ahead of groom. Tests should check that groom and bride end up married after bride's first sign-in.